The main form no longer builds because the vector diagram control's connection model is set with enum member names the Vectors control apparently does not define. The form should compile, start in three-phase four-wire mode, and keep switching among three-phase four-wire, three-phase three-wire and single-phase two-wire.

The designer code gives vectors1 its starting ConnectionModel as Vectors.ConnModel.DY. The runtime switch on GlobalClass.clsJalvinor.ConnectionMode uses Model_3P4W, Model_3P3W and Model_1P2W. The ConnModel enum probably names its members ConnModel_3P4W, ConnModel_3P3W and ConnModel_1P2W, and neither spelling the forms use matches. This needs a look in the Vectors control before I rely on it. I am changing the call sites rather than adding alias members to the control, because a second set of names for the same modes would leave two spellings in use.

For the designer default I pick ConnModel_3P4W rather than some other member. Case 0 of ConnectionMode is three-phase four-wire, so the diagram starts in the same mode the data loop selects first. The three runtime cases keep their mode mapping and only change to the new names. I have to edit the designer-generated line by hand and check that the designer keeps it when the form is next saved. The real check is that the solution builds. A small test could also confirm that each ConnectionMode value 0, 1 and 2 maps to the expected ConnModel member.